The forward/back and left/right move states share a single enum, so each axis can hold values that make no sense for it. That makes the code hard to reason about. Each axis should have its own state type, and the pitch logic should compile and behave the same as before.

Right now the pitch update compares _eMoveStateFB and _eMoveStateLR against EMoveState.NONE. When both are NONE and moveDir.magnitude is under 5.0f, it lerps _fCurPitch back toward 0 using Time.fixedDeltaTime. Otherwise, if FB is not NONE, it goes into the forward/back branch. The shared enum lets a left/right value sit in the FB field without the compiler catching it. I'm giving each axis its own enum, EMoveStateFB and EMoveStateLR, each with a None member. This file only needs its comparisons updated, and the conditions and the < 5.0f threshold stay exactly as they are.

The field declarations and every other place that assigns or reads these states live elsewhere and have to move to the new types. Any switch on the old members probably needs a look too. Separately, MovementType now starts as EMovementType.None instead of EInput, so the default path should be checked.

A test should confirm two things. When both axes are None and speed is low, pitch relaxes to zero. A nonzero FB state should still reach the forward/back branch.